Our scene tests each advance the engine by calling it directly with a hard-coded 0.1-second step, repeated across the object, player and command tests. If the step size or frame handling ever changes, every call site has to be edited. All scene tests should advance frames the same way, through the shared test base, and the base should only hold helpers that several tests actually use.

Right now every test that needs time to pass calls Engine.Frame(0.1f) itself. That repeats the 0.1 literal and ties each test to the engine's stepping details. I'll switch every call site in ObjectTests, PlayerTests and CommandTests to a frame-count call, Frames(1), on the SceneTest base. Each call then still advances exactly one frame, and the step length is set in one place. The flicker test's loop of 30 single frames keeps its shape, and its light and renderer checks still run after each frame. I need to confirm that Frames on the base steps by the same amount the tests assumed, so timing-sensitive checks stay valid. These include the flicker toggling, the dead object being removed on its next update, and the player's look angles.

The base also has Logged, which redirects Console output around an action. Only the menu-click test in ObjectTests uses it, so I'll move that capture into the test. It saves Console.Out, installs a StringWriter, presses the mouse, runs one frame, restores the console, and splits the captured text into trimmed, non-empty lines. System.IO then moves from SceneTest to ObjectTests. The tests themselves should show the same results: the same sorting order, the same logged lines from the menu, and the same player and command state after each frame.